Particles spawned through the particle manager ignore the velocity the caller passes in and always start at rest, so only gravity and wind ever move them. The velocity given to CreateParticle should become the particle's starting velocity, so emitted effects can fly outward as intended.

CreateParticle in ParticleManager takes a velocity argument but builds the Particle with Vector2.Zero in that slot. The doc comment even says so: the velocity is not passed on. The Particle constructor stores whatever velocity it receives in _velocity. Its Update adds gravity, optional drag and wind, then moves the position by the velocity. So a zero start means a particle only drifts under the other forces. The fix is to pass velocity straight through to the constructor and drop the warning from the comment. I keep the note that the texture must be set through Initialize first. No other part of the signature changes, so callers stay as they are.

A test should create a particle with velocity (1, 0) and gravity (0, 1) from Vector2.Zero. After one manager Update its Position should be (1, 1), because gravity is added to the velocity before the move. With velocity dropped it would be (0, 1). The same test can check lifespan-based removal, which depends on Particle's age counting.